The login page never appears. At start-up the splash page forces the login flag to true right before it checks it, so the PIN screen is skipped every time. Even when the login page is opened by hand, a correct PIN only shows "Success": the app stays on the login page, and nothing is stored, so the next start would ask again. What's wanted is this. On first start, after the splash, the user sees the login page. A wrong PIN keeps them there with "Wrong PIN". A PIN in the accepted range, 10000 to 11000, opens the measurement page. Later starts go straight past login.

Today App.LoginSuccess is a plain settable static, and the splash page sets it to true just before its `if (!App.LoginSuccess)` check, so that branch is dead. The login page, on a good PIN, toasts "Success" and sets App.uisettings.LoginSuccess. That is a different flag from the one the splash reads. It is never saved and never leads anywhere. There is also an ordering problem. OnStart calls DataStorage.LoadUISettings without awaiting it, and only after the Bluetooth, location and permission dialogs. The splash animation, which runs for 2000 ms and then 500 ms, can therefore finish before the stored settings exist.

I want one source of truth. App.LoginSuccess becomes a read-only view of uisettings.LoginSuccess, so it always reflects the stored record of the previous login. I drop the override line in the splash page. On success, the login page also records LoginDate, saves uisettings through SaveUISettingsAsync so the result survives a restart, and calls App.UpdateMainPage to move on to the main page. In OnStart I await LoadUISettings first, before the permission prompts, because the splash reads the flag when its animation ends. I am also opening the setter of App.uisettings. That is probably needed by storage or test code that replaces the record, and it still needs a check against the callers.

Every test that starts the host fresh now meets the login page after the splash. Each one has to enter a valid PIN, tap btnLogin and wait briefly before it expects the measurement page. This covers the shared fixture setup, the language, reconnect and settings tests, and the start-up test in this file. The start-up test should assert that Login appears after "wait 3.5", and it should look for Measurement and "No user is chosen." only after login.

The login test itself should stop forcing MainPage onto a LoginPage and stop restoring state afterwards. It should instead drive a real start in a temp folder. After "wait 3" the screen must be Login. Entering 9999, and then 10a00, must each leave it on Login with "Toast: Wrong PIN". Entering 11000 must toast "Success", and after a short wait the screen must be Measurement. A second start in the same folder must go straight to Measurement and never show Login, which pins down that the result is persisted, not just held in memory.